Several test classes each repeat the same three steps to point the sync directory at a "Sync" folder under the test's data folder: build the path, write the override-base-dir policy value, reload data paths. This duplication is error-prone and noisy. Tests should instead use one shared, documented way to set it.

Right now CoreStartTests, ExpectedFileSystemEventsTests and LocalSyncSetup all combine engine.DataDirectory with "Sync". Each writes that path under AppEnvironmentUtils.REGISTRY_OVERRIDE_BASE_DIR_PATH through WindowsRegistryUtils.SetValueAtPoliciesHklmPath and then calls DataPathUtils.Load. If one copy forgets the Load, or drifts to another folder name, tests quietly diverge. I am moving this into an extension method on TestKernel, SetSyncDirectoryByPolicy, placed in AccountSync next to the other sync helpers. It returns the path so each caller can keep its own field. Its doc comment says the folder is not created. That matches the current code, which only builds and sets the path.

LocalSyncSetup needs care because it also sets "DataDirPath". Its existing Load call comes after both registry writes. So I set DataDirPath first and then call the helper, and the helper's Load covers both values. I am not writing a new test. The existing tests that use these setups should pass unchanged, and that shows the sync directory resolves to the same place as before.